Three things in the models exerciser's batch and P trade tools give wrong results. In the batch result CSV, a field named the way the batch names fields (for example "CS_50_90_28") gets more name columns than the header has, so values such as Erosion land under the wrong header. In the P trade tab, Update All shows no real soil loss for each year. In See Selections with both manures, the spread method lines do not name the chosen spread methods. Picking Both should also keep only the first rate of each list, even when several are checked.

I start with the batch CSV. When a field name has fewer than 8 segments, the code pads it by appending "_99999_99999_99999_99999_" and splitting again. The trailing underscore adds one empty segment at the end. A name like "CS_50_90_28" therefore splits into 9 pieces, one more than the 8 name columns. Every value after the name sits one column to the right of its header. I drop the trailing separator and cap the split at 8 with Take(8). I keep the existing padding rule and do not rewrite the name parsing, so the four-segment names the batch produces come out at exactly 8 columns. Padded slope and density still parse to 9999.9 as before.

The P trade tab has a different cause. Where the exerciser saves each P trade run, it copies PTP, PI and SedimentRate out of the PIResultParams but never SoilLoss. The stored row keeps its default value, and the grid filled by btnPTradeUpdate_Click probably reads those stored results back, so it shows nothing useful. I copy Input.SoilLoss alongside SedimentRate. Nothing else in that block needs to move.

See Selections has two separate faults. The liquid "Spread method" line reuses whatever `items` still holds, which is the manure-source selection. The solid or grazing spread line also prints whatever was last read. Each line should read its own radio group, groupBoxSpreadLiquid and groupBoxSpreadSolid, right before the title is written. Choosing Both also runs into a second bug. The loops that uncheck rates, seasons, and the batch ClearClecklistBox helper all call SetItemChecked inside a foreach over CheckedIndices, so they change the collection they are walking. With more than one item checked, this can fail or leave items checked. Copying CheckedIndices into an ArrayList first is the smallest change. It keeps the loops as they are and works the same in every place. Walking the indices backwards would also work, but it is more invasive.

For the edge cases, rbApplicationScenarioClick now has to clear a list where item 0 and another item are both checked, and then re-check item 0. Clearing has to work on a snapshot, otherwise unchecking item 0 changes the live collection mid-loop. The seasons loops behave the same way when the season count crosses two, so I fix them together with the rate loops.

For tests, I need a form outside batch mode and a real farm. I construct the form with the BatchFolder setting pointing at the empty temp folder, then reset the setting. The farm is built with one field on Dane DnC2 at 9 % slope, a soil test, and corn grain in 2024. Dispose must close the data connection before deleting the folder. Otherwise the database file probably stays locked.

The tests should pin down several things. First, RunAll_Batch on a field named "CS_50_90_28" writes a data row with as many columns as the header, and its Erosion value matches the field plan's ConsSoilLoss. Second, after Update All on the P trade tab, the first row shows the year, and its soil loss is positive and equal to the stored P trade result. Third, with both manures, Inject chosen for liquid and Incorporate chosen for solid, the status text contains "Dairy slurry\r\n    Spread method    Injected" and "Dairy semi-solid\r\n    Spread method    Incorporated". Fourth, picking Both leaves only index 0 checked in the liquid rates.